The eraser minigame, where the player wipes dust off a 3×3 grid to reveal the hero, only ends once every one of the nine cells is wiped. It is meant to end when 80% of the dust is gone, which for nine cells means one cell may remain. Players have to hunt for the last speck, which feels broken. The game should finish as soon as the eighth cell is wiped, and the tests should hold it to that.

In Eraser, when a drag wipes a cell, the code counts the remaining dust with Grid.Count and normalises it by RowsCount * ColumnsCount. It does this before setting Grid[index] to false. So the cell being wiped is still counted. After eight wipes the count seen is 2, which is 2/9 and above the 0.2 margin left by 0.8, so the game does not finish. Only the ninth wipe sees a count of 1 and calls Finished. The comment already says the game ends when 1 or 0 cells remain, so the threshold is right and only the ordering is off by one.

The fix I want is to clear Grid[index] first, then count, and update the comment to say "after". I prefer that to changing the 0.8 threshold or the comparison. Tuning the number to hide an ordering mistake would break again for a different grid size. The sprite placement that follows only uses index and the sizes, so moving the clear earlier should not affect it.

The tests then need to change. The first test drags seven cells and expects two left and IsDone false, with the idle animation off and the particles still playing. It then moves onto Cells[8] and expects IsDone, with eight "EraserSprite(Clone)" sprites, not nine. The top-right-first drag test should loop from 8 down to 1, since the eighth cell wiped ends the game. Its comment should say so, and any later drag would find the game already over.